The light source factory methods return default, so any level that declares lights loads them as null, and no lights show up in the scene. Both overloads, with and without range and intensity modifiers, should build real light scenes from the level data.

Both CreateLightSourceScene overloads currently return default. That means every light a level declares comes back null, and the level loader probably drops it or fails on it. The fix is to construct a LightSourceScene from the arguments. The level data carries the colour, fovType and style fields as float, but the constructor expects bytes for the red, green and blue channels and ints for fovType and style, so I cast those. The second overload also passes the range and intensity ModifierType values with their center, amplitude and period, using the longer constructor. The casts assume colour values sit in 0–255 and that fovType and style are whole numbers. I should confirm that against real level files, because a plain byte cast will not clamp anything outside that range.

A test should open GameLevelStartScene.elevel and find the LightSourceScene children by name. For a pulsing light, the intensity sampled over many frames should stay within the expected band around its center. For a steady light, intensity should be constant, Light.Position should equal WorldPosition, and Light.Range should be the base range scaled by WorldScale.X. Which named light is steady, and what intensity and range it has, depend on the level data, so those expected values need checking against the file. A hard-coded total light count is probably fragile, so I would drop it.